The star tournament event throws null reference exceptions when its leaderboard is not set up yet, or when a leaderboard response has no key user or no list of other participants. Reading cached scores, refreshing rank and counting participants should degrade gracefully instead of crashing.

Right now GetCachedScores on the user-facing wrapper calls leaderboard.GetCachedScores() without checking the leaderboard, GetNumParticipants reads leaderboard.GetCachedScores().Others.Count, and the GetScores callback calls OnRankUpdated(result.KeyUser.Rank) before passing the result to onSuccess. Each of these assumes a populated object. Before the leaderboard exists, or when the response lacks KeyUser or Others, it throws. In the GetScores callback that exception also stops the caller's onSuccess from ever running.

I'll guard at each use site rather than add up-front "is ready" checks, so callers keep their current signatures. GetCachedScores passes null through to ConvertResponse. I still need to confirm ConvertResponse handles a null input. GetNumParticipants falls back to 0. The rank update is skipped when KeyUser is null, but onSuccess still runs. GetNumParticipants does not guard against GetCachedScores itself returning null, so that is worth a look. Tests should cover a missing leaderboard, a response with a null KeyUser still reaching onSuccess, and null Others yielding zero.